In the edit-profile screen, the counter that makes the flag list snap to the saved nation is named cursorEnableCount. It really counts Update calls since the screen was enabled, so the name misleads readers. The blank-name check also compares a bool to false. Both should read clearly, with no change in behaviour.

EditProfileScreen resets cursorEnableCount to zero in OnEnable. In Update it post-increments the counter and calls myFlagObjects.SnapScrollToChild with the saved profile nation only when the old value was zero. That happens on the first Update after each enable, by which time the flag list has collected its flags. The name suggests it counts enables or relates to a cursor, but it counts updates since enable. I am renaming it myUpdatesSinceEnable, which matches the my-prefix the class uses for myFlagObjects and myPlayerNameInputField. The post-increment and the comparison to zero stay exactly as they are, so the snap still fires once per enable. A test should pin that down: after OnEnable, the first Update snaps and later ones do not.

The username check tests `ConsistsOfWhiteSpace(...) == false`. I am replacing it with a plain negation, the same cleanup the scroll rect and transition classes are getting. The logic is unchanged: an empty or whitespace-only name is not saved. The field is private, so this file is probably the only place that uses it, but a quick search should confirm that.